In `CopyIcon`, the width that is looked up, defaulted and scaled lives in a local named `num`. That name says nothing about what the value is. The comments about `TryGetValue` and the truncating cast have to refer to it too. The local should have a name that makes the method read as width handling. The method's behaviour must not change.

`CopyIcon` first sets a double from `BuildAssembly`. It then overwrites it through `TryGetValue` on `this.widths` for `activeUri`. If the lookup result equals the value from `AllocateDockingPane`, it falls back to `this.defaultWidth`. When `scaleWidths` is set and `scale` turns out true, it divides by another `BuildAssembly` value. Finally it casts to int, which truncates toward zero. Every step is about a width, yet the variable is called `num`, and the comment describing the miss case has to say "num".

I'm renaming the local to `width` everywhere it appears, including the `out` argument and the comment about the miss case. I'm leaving the logic alone: the initial assignment that `TryGetValue` overwrites, the odd `? 1 : 0` comparison, and the cast all stay as they are. That keeps this a pure rename with nothing behavioural to review. The rename is local, so no callers need touching. A test, if anyone wants one, should pin that a missing key still yields the default, that scaling still divides, and that a fractional result still truncates.